GPersoClient's ClientCode, ContractCode and EndValidityDate are becoming plain String and Date fields instead of GBString/GBDate wrappers. frmDisplay's read-result text still reaches through `.Value` on the client and contract codes, so it no longer matches the type. The display should show the same "Client … Contract …" line using the plain values.

Today frmDisplay builds its summary from m_ReadData. It starts with the serial number and, when DataCarrierId is set, the chip id. When PersoClient is set, it adds a line "Client " & ClientCode.Value & "   Contract " & ContractCode.Value. Because the codes become plain Strings, `.Value` is no longer the right way to read them. The fix is to concatenate ClientCode and ContractCode directly. An alternative would be wrapping them back into GBString or adding a helper. That is pointless when the field already is the string.

Edge case: a GPersoClient built without codes now holds Nothing rather than an empty GBString. VB string concatenation treats Nothing as empty, so the line still renders, just with blank codes. GRequest's save and load paths need the same unwrapping. Other readers of these fields probably do too and still need a look. A test should pin down that a read with a PersoClient produces the exact "Client X   Contract Y" line.